At the end of a USB media run, the closing step that shows "Merci d'avoir utilisé cet outil :)", hides the progress bar and reveals the close button is written out three times, once for each outcome of the boot-files check. It should appear once and behave exactly as now for every branch, so a later edit to the finish cannot miss one path.

Right now, after writing the media, the method checks for a marker file on the drive, such as sources\bravoto.ltsc_release_updater.xml. The two marker branches each call StartProcess on 7z.exe to extract boot_files.7z onto the drive. Then each of the three branches, including the Else, calls its own copy of Invoke(New MethodInvoker(...)). That copy sets TxtCons.Text, sets PGB.Visible to False and sets FlatClose1.Visible to True. The copies are identical. The only difference between branches is whether extraction runs first.

I plan to keep only the extraction in the If/ElseIf branches, drop the empty Else, and put a single Invoke after End If. Since the UI update already followed the extraction inside each branch, the order stays the same. I considered a helper method instead, but one call at the end is simpler. StartProcess appears to run synchronously before the Invoke in the current branches, and nothing in this method changes that. The existing tests wait for FlatClose1.Visible and then check TxtCons.Text and PGB.Visible. They should pass for both the marker case and the NTFS case without a marker file, which covers one extraction branch and the fall-through path.